The weather logic still refers to the sacred tree stage by its old generic arena name. Now that the arenas enum uses a descriptive name for that stage, the weather code must use it too, so that 2v2 matches there keep getting the clear-or-rain roll instead of clouds.

In WeatherManager, when the first roll is 1, the arena check is written as SNOW || SHIPS || FOREST || ARENA01 && is2v2. Since && binds tighter than ||, SNOW, SHIPS and FOREST always get a StageRandom(0, 2) coin flip between clear and rain. The fourth arena gets it only in 2v2, and every other arena gets clouds. That arena's enum member is now SACRED_TREE in StageInfo.Arenas, so I swap the identifier and fix the comment so it names SACRED_TREE as the one arena the 2v2 condition applies to. I leave the expression's grouping alone. Adding parentheses around the whole OR chain would change which arenas get weather, and this is only a rename.

Other code that uses the old arena name probably needs the same update, along with the GameMode references that now go through GameManager.GameMode. A test should check, for a first roll of 1, that SNOW, SHIPS and FOREST always reach the rain roll, that SACRED_TREE reaches it only when is2v2 is true, and that other arenas get clouds.